When a note's search index is built, text extracted from handwriting should be indexed alongside typed text, so that searches find it. Right now that content is left out of the index, and the code meant to add it does not resolve the right object-type enumeration.

The index-building code opens an ObjectDetailDao for the note. It selects the Text objects and the extracted-text objects, joins the two lists and passes them to InsertSearch. Both type lookups are written as Types.ObjectTypes. Inside the Sharp.RenbeTix.SHPenObject namespace, that short name probably binds to a different Types than the one in Sharp.RenbeTix.SHPenData.Types. Only the SHPenData one gains the new member for handwriting-derived text, so the extracted-text lookup doesn't reach the intended enum. I need to check which Types the short name actually picks up here.

I'll qualify both lookups as SHPenData.Types.ObjectTypes. I'm not adding a using directive, because a closer namespace match could still shadow it, and qualifying inline is local and obvious. Changing both lookups keeps Text and the new member on the same enum. The new member sits after Group, so the existing integer values stay the same. I should still confirm that whatever writes extracted-text rows stores that same value, since SelectType filters on the int.

A test should cover a note holding both kinds of object, and check that InsertSearch receives both. A second case should cover a note with only extracted text and check that its content is now indexed.